Reading a parent relation on a model object crashes when the referenced row is missing. This happens when a foreign key holds an ID that no longer exists in the parent table, for example a deleted corporate, identification type or address state. Instead of getting an empty relation, the caller gets an exception. This breaks listing and serialisation of otherwise valid records. I want these lazy parent properties to return null when no matching row comes back, just as they already do when the key is unset. The same fix should apply to every model that uses this lookup pattern.

Each parent navigation property here follows one form. If the key is unset, it returns null: `CorporateFK < 1` and `IdentificationTypeFK < 1` count as unset, and for the nullable `IssuedBy` and `StateOfIssue` it is `!HasValue`. Otherwise it returns the cached backing field. If that field is empty, it runs a `SELECT * ... WHERE EntryID=` query through the matching `DTO.*_X` method and stores element `[0]` of the result. Nothing checks whether the query returned any rows. A dangling or stale key therefore makes the indexer throw out of a property getter. That is a poor place to fail, because serializers and views touch these properties without expecting an exception.

The cleanest fix keeps the single-expression getter and swaps the indexer for `FirstOrDefault()`. An empty result then yields null, and a found row behaves exactly as before. I could check the count first, or wrap the lookup in a try/catch. Either would turn each getter into a block and repeat the query result in a local, across dozens of nearly identical properties. `FirstOrDefault` works on whatever enumerable the `DTO` methods return, so I don't need to know whether it is a list or an array. It does need `System.Linq`, so I add that using directive to each file I touch. The same pattern appears in the other model classes: noncorporate, customer identification, and the licence-style model with `BillDetailsFK`, `DrivingLicenseClassFK` and similar keys. They all get the same treatment so behaviour is consistent.

One edge case is caching. The `??=`-style caching treats null as "not loaded yet". So when the row is missing, every access reruns the query rather than caching the miss. That matches how an unset cache behaves today and is acceptable for now, but it means repeated access to a broken reference costs a query each time. Another point is that callers which previously relied on an exception to detect a bad key will now see null. I should probably search for code that dereferences these properties without a null check.

A test should cover three cases for at least one property of each shape, both the `< 1` guard and the `HasValue` guard. A key pointing to a nonexistent `EntryID` returns null without throwing. A valid key returns the loaded parent and the same instance on the second access. An unset key returns null.